In the visit-counting code, the variable that holds the current user's entries for today is named `lodeToday`, which looks like a typo and hides what it holds. It is also declared on one line and assigned on the next. The name should say what the variable is, and the declaration should be simpler. Behaviour must not change.

When the stored today node's date matches today, the code looks for the current login name among all user nodes in the document with an XPath query. If the result is empty, it appends a new user element. The result is held in `lodeToday`, a name that reads like a misspelling of "node" and says nothing about what it holds. It is also declared bare and then assigned on the following line. I'll rename it `userToday` and declare it where it is assigned. This follows the same tidy-up elsewhere, such as `ChkName`, `DayCntList` and the sibling-category names.

This is a pure rename. The XPath, including its leading `//` that searches from the document root rather than from `nodeToday`, and the `Count == 0` check both stay as they are. I won't change that query's scope here, though it probably deserves a separate look. There are no other references to update inside the block. A quick check that a first visit today adds one user node, and a repeat visit does not, is enough to confirm nothing moved.